In the Rx status change popup, the two labels that show the current prescription number and its current status are named lbl__Rx and lbl__Status. The double underscore makes them look different from the other controls on the form and from the usual lbl prefix used elsewhere. That makes the code harder to read and to search. Please rename these labels to follow the normal naming convention, both in the form code and in the designer. The popup must look and behave exactly as it does today.

The form code touches these labels in three places. During setup, lbl__Rx.Text is set to the trimmed RxID, and lbl__Status.Text gets the "status" column from the first row of dtStatus. The same lbl__Status assignment happens again in the path that hides pnlCopay and shows btnSelectAll before loading dtClaim. The designer file declares both labels, adds them to grpEnterNursingHome.Controls, and sets their AutoSize, ForeColor, Location, Size, TabIndex, Text and Name properties.

This is a rename and nothing more. I'll change lbl__Rx to lblRx and lbl__Status to lblStatus wherever they appear. In the designer that means the field declarations, the Controls.Add calls, the section comments, and the Name string properties, so the runtime control names stay in line with the field names. I'm keeping every other property as it is: location, size, colour, tab index and default text. That way the layout and tab order do not change. I won't touch the query logic next to these lines, because it is outside the scope of a naming cleanup. Hand-editing the designer file is fine here because the edit is mechanical. Doing it through the designer's rename would give the same result.

Before I finish, I need to search the whole project for any other reference to lbl__Rx or lbl__Status, such as the designer's field declarations at the bottom, resource files, or code that looks controls up by their Name string. Any reference I miss will cause a compile error, or it will fail silently if something relies on the name string. A build is the main check. A quick manual test should confirm that opening the popup still shows the Rx number and status in the right spots, and that the status label is refreshed in the refill view as before.